The extension method GetWithTask names its failure callback onGetFailure, but the instance GetWithTask on the collection type is getting onFailure as its name. Callers who pass the callback by name should use one name for both. Align the extension with the instance method so named-argument calls keep compiling and read the same way.

The static extension GetWithTask<T> in FirestoreCollectionExtensions forwards all of its parameters to the instance GetWithTask<T>. It exists so that T can be inferred from the receiver, because C# cannot infer it from a method group or an untyped lambda. The instance method's failure parameter is being renamed from onGetFailure to onFailure, as part of a wider pass that makes callback parameter names consistent. If the extension keeps onGetFailure, a call written with the named argument onFailure binds to only one of the two overloads. That makes the wrapper feel broken and can change which overload gets picked. So I rename the extension's parameter to onFailure and forward it by position, as before. I leave the default values and the other parameters as they are.

GetAllWithTask keeps its onGetAllFailure name. I am only matching the single-item method here. I still need to search for callers that use `onGetFailure:` as a named argument, since those will fail to compile after the rename. A compile-level check should confirm that `collection.GetWithTask(onSuccess, onFailure: ...)` resolves and infers T.